The code that builds the logged query summary is hard to read. Its loop variable over a filter's operator/value pairs is named `var`, which collides visually with the C# keyword. The split of `dotaz_slozeny` into database-sized parts has a duplicated assignment and redundant casts. The same kind of cleanup is wanted in related client code. Behaviour must not change: the composed text and the 254-character chunking must stay exactly as they are.

Right now the loop over `filter.OperatorValueList` binds each element to an identifier literally named `var`. It appends the filter id, the value (cut to 50 characters plus "... " when longer than 50), and the operator to `dotaz_slozeny`. Naming a variable `var` compiles, but it reads as the contextual keyword. I'll rename it to `podminka` (condition), which describes what each pair is. Then comes the chunking. The line assigning `dotaz_1` from `GString.Left(dotaz_slozeny, (ushort)254)` appears twice in a row, and the second copy does nothing, so one goes. The `(string)` result cast and the `(ushort)` argument cast look like noise. I'm dropping them on the assumption that `Left` accepts a plain int literal and that its result converts to string implicitly. The sibling edits elsewhere, such as `.Replace("@(ico)", ico)`, probably rely on GString's implicit conversions too. I'd still confirm the overload before building.

I'm keeping everything else as it is: the 254 bound, the `>= 254` and `>= 2*254` conditions, and the `Substring` math with `Math.Min`. This is cleanup, not a fix. The same pass renames unclear locals in related files (`buCi`, `s1`/`s2`, `constTypEsu`, `xmlEkonomickychSubjektu1Sql`) and drops the GString casts in the DPH mismatch message. A test should pin down the composed text for values of 50 and 51 characters. It should also cover how `dotaz_slozeny` splits at lengths 253, 254 and 508.